When a disk-cache entry for a photo is ignored, the thumbnail code reports it through the business-logic exception logger as a DataMismatch exception, tied to uPhoto.C.RawId. This is a routine diagnostic, not an error. It should just go to the application's ordinary log so it stops showing up as an exception.

Today the "Cache was ignored" message is built in a StringBuilder with the file's full name. It is queued to the UI thread through ScheduleUIMessage, because this code runs on a worker thread. It is then passed to Exceptions.LogException with a null exception, uPhoto.C.RawId and ExceptionCategory.DataMismatch. An ignored cache entry is an expected outcome, so treating it as a categorised exception misstates what happened. It also couples this control to Calretec.BusinessLogic's exception API and the RawId constant.

My plan is to send the same text to uCoreServices.Logger.Logger.Append, which the startup code already uses for plain diagnostics. I'll keep the message and the UI-thread scheduling as they are, so the timing and thread behaviour don't change. If no other code in this file uses Exceptions or uPhoto.C, those usings or references may become dead, and that still needs a look. This is hard to unit-test. At most, a check could confirm that an ignored cache entry writes one log line naming the file.